The side-scoring routine assigns its scores in the wrong order. Slot 2 gets the distance from the first (left) side, and slot 3 gets the distance from the fourth (bottom) side. The comment says index 2 is the fourth side (bottom) and index 3 is the first side (left). Because of this, points near the bottom or left edge get the wrong side index. The scores should follow the documented order.

The method computes a unit as one fifth of the smaller of the width (third minus first side value) and the height (second minus fourth side value). It then fills four scores, each the point's distance from one side divided by that unit. Slot 0 is second side minus y (top) and slot 1 is third side minus x (right). Those two match the comment below them. Slots 2 and 3 are swapped: slot 2 holds x minus the first side value (left) and slot 3 holds y minus the fourth side value (bottom). The comment, which also fixes the order of the returned index, says 2 is the fourth side (bottom) and 3 is the first side (left).

I think the comment is right and the code is wrong. The order 0 top, 1 right, 2 bottom, 3 left runs clockwise, and whatever consumes the returned index probably expects it. So I swap the two assignments and leave the comment alone. Callers that match on the index still deserve a quick check, in case any of them worked around the swap. A test should place a point near the bottom edge and expect index 2, then a point near the left edge and expect index 3. It should use a non-square rectangle so the min-based unit is exercised.